The channel-population routine in the external conventional personality constraints reuses the name m1 in two separate blocks: first for the transmit frequency field and then for the channel alias. It also calls the receive field m2. These placeholder names hide which field is being written, which makes the loop hard to read and review. The names should say what each field holds. Behaviour must stay exactly the same.

The loop walks every channel up to channels.TotalNum. In the first block it fetches the CP_TXFREQ and CP_RXFREQ decimal fields as m1 and m2. It writes both with the same value, 423.1875 plus i times 0.0125, passed through Convert.ToDecimal. In a separate scoped block it fetches CP_CNVPERSALIAS, again as m1, and sets it to "CH" followed by the 1-based index zero-padded to three digits. The reuse of m1 only compiles because of the inner braces, and a reader has to track scope to know which field m1 means. I'll rename the frequency locals to txFrequency and rxFrequency and the alias local to channelAlias. I'll keep the block structure and the existing comments, since they still describe the arithmetic and naming correctly. The same descriptive-naming pass is happening in sibling constraint files, where p1, tmp, list1, parent and self1 become values, octet, buttonActions, header and channelIdField. This one fits that pattern.

This is a rename of locals only. The field keys, the startFreq constant, the double-to-decimal conversion with its possible binary rounding, and the invariant formatting all stay untouched. A test, if one exists for this routine, should still pin down the results. Index 0 should give 423.1875 on both TX and RX with alias "CH001", and index 2 should give 423.2125, so it confirms nothing shifted. Nothing outside this method refers to these locals, so no other code needs updating.